The precipitation percent-of-normal numbers come out wrong. Seasonal totals look inflated, apparently because the first and last months of the chosen start-to-end window count more than once. The "normal" that each total is compared against is also off, because monthly sums are rounded to whole numbers while they are being added up. This affects both the per-month results and the historical comparison. Each window total should count every month exactly once and be compared against an unrounded mean, so the reported percentages are correct. A missing (-99) month anywhere in the window must still mark that window as missing.

In PrecipPercent, the percent-of-normal step builds a sum in Exceedance by looping over a month's stored values (ModMonth1Array through ModMonth12Array, and ModernPercentArray for the historical pass). It then divides by the count to get the mean. Exceedance is declared Integer, and each step is written as CInt(Exceedance + value), so the running total is rounded after every single addition. With fractional precipitation values, that rounding adds up. A series of values just under one half can sum to zero. The mean then drifts, and so does every percentage computed from it.

The fix there is plain. I declare Exceedance as Double and drop the CInt so the loop adds the raw values. Percent is already a Double, so nothing downstream needs the integer form. This applies to all twelve monthly loops and to the historical loop. The example in the comment (sums of 10, 20 and 30 give a mean of 20, so a historical sum of 25 gives 125) should still hold exactly.

The second problem is in how a window's total is built, in both the modern pass and the historical pass. When RecordMonth equals PrecipPercent_StartMonth, the code sets ModernComputeStart to 1 and seeds SavedMonthSum with that month's value, or flags it through ModernPercentCount if the value is -99. Then comes the block commented "between the start and end months, then sum it up". As I read it, that block runs for any month while ModernComputeStart is 1, which includes the start month just flagged. At the end month, the code adds the end month's value again after resetting. So the start month is probably counted twice, and the end month twice as well.

Rather than rework the conditions on the in-between block, I let it be the one place that sums and checks for -99. The start-month branch will only turn the window on and reset SavedMonthSum to 0. The end-month branch will only turn it off and check ModernPercentCount. I update its comment to say the end month's value has already been summed. This keeps one summing path instead of three.

Edge cases need care. If start and end are the same month, the old logic would have piled that value in three times. Now it should count once, provided the in-between block is evaluated after the start branch and before the end branch, which the current order appears to be. The missing-data guarantee now depends on the in-between block setting ModernPercentCount to 1 on a -99. I still need to confirm it does that, and that ModernPercentCount is reset per window somewhere. Otherwise a -99 in the start or end month would slip through. I also need to check any window that wraps across a year boundary, where the end month is numerically before the start month.

A test should pin down several things. First, a three-month window with known fractional values, checking that SavedMonthSum equals the plain sum of those three months. Second, a one-month window, checking it gets its value once. Third, a -99 in the start month and separately in the end month, checking each still yields -99 for that window. Fourth, the mean used for percent-of-normal should match an unrounded average, for example by using values whose integer-rounded running total would differ from the true total.